When linking a taxpayer return with a spouse return fails partway, the error is swallowed. The linking state stays stuck, so every later attempt to add an instance to a linked return quietly does nothing. Both returns also vanish from the container, because the caller already removed their separate entries. A failed link should leave both returns present as separate entries and report the error.

Right now AddNewReturns sets bLinking to true and builds a RelatedDocuments from docMain. Only at the end does it append the entry to lstDocContainer and clear the flag. The catch block is empty. So if anything throws midway, bLinking stays true forever, and AddInstanceToLinkedReturn becomes a silent no-op for the rest of the session. The caller has already taken out the two separate entries, so they are lost too. Further down, the relinking path looks the entry up again with FindRelatedDocumentByID, because the add can fail silently. When the entry is missing it skips lm.Initialize, and the caller never finds out why.

In the catch I clear bLinking, put docMain with contTP and docSpouse with contSp back through AddNewReturn, and rethrow. Rethrowing lets callers see the failure instead of guessing from a missing entry. I keep the re-lookup at the call site but update its comment. Callers of AddNewReturns now receive the exception, so each of them needs a look to see how it handles it. Tests should force a failure inside the try, for example in UpdateSpouseData. They should check three things: the exception propagates, bLinking is false so later AddInstanceToLinkedReturn calls work, and both returns are back as separate entries.